MainWindow does not line up with the rest of the partial class. It still wires the auto-mode toggles and the initial game list to handler names the class no longer uses under those names, and it keeps a `Tunnel` alias that nothing needs. The window should build again, and it should wire auto mode and game population the same way the other parts of the class do.

MainWindow's constructor-area setup subscribes `AutoModeToggle` and `AutoModeToggleAdmin` to `AutoModeToggle_Changed`. The startup path awaits `PopulateGamesUI()` after loading games. The top of the file also declares `using Tunnel = WireGuard.NativeTunnel;`. The other partial files are settling on new names. The connect-flow file already awaits `RebuildGameCards()` in its finally block and calls `CheckSubscriptionStatusAsync` and `Disconnect("manual")`. So the old names in MainWindow either no longer resolve or point at the wrong thing.

I'll point both toggles at `AutoMode_Toggled` and have startup await `RebuildGameCards()`. I'll drop the alias because the tunnel code that would use it is being reworked elsewhere. I'm renaming the call sites rather than keeping shim methods under the old names, because shims would leave two names for one action. I still need to check that `AutoMode_Toggled` exists with the `IsCheckedChanged` signature, and that no other file uses the `Tunnel` alias. A test should confirm that both toggles still flip auto mode and that the game cards appear on startup.